A bullet eats into its own public `dist` range as it flies, so after it has moved the Inspector shows a reduced or negative value rather than the configured range. The configured range should stay intact while the bullet still stops once it has covered that distance.

Right now `Update` moves the bullet along `tr.forward` by `speed * Time.deltaTime` and subtracts the same amount from the public `dist` field. It then destroys the game object through `Spawner.Destroy` once `Time.time` passes `spawnTime + lifeTime` or `dist` is no longer at least zero. Because `dist` is the tunable range, that decrement overwrites the configured value. Anything reading it later gets the worn-down number, including the Inspector, probably other scripts, and probably a pooled or reused instance.

I'll keep the per-instance countdown in a private `remaining` field. It is seeded from `dist` in the same setup that caches `tr` and records `spawnTime`, and I'll decrement and test it in place of `dist`. The condition keeps its exact form: `!(remaining >= 0)` still ends the bullet once the countdown goes negative, and the lifetime check is unchanged. A test should fire one bullet, step frames until it is destroyed, and confirm `dist` still equals its starting value. It should also confirm that with a large `lifeTime` the bullet is destroyed only after travelling roughly `dist`.